Under a unit test host the data-access classes hand out one injected test context instead of a new database context, yet every method wraps whatever it gets in a using block. The first call in a test therefore disposes the shared test context, and any later call in that test fails against a disposed context. Tests that exercise more than one read or write in sequence cannot run. The test context should stay alive and remain owned by whoever injected it. In normal runs each call should still get, and clean up, its own fresh context.

The DatabaseContext property returns databaseTestContext when Assembly.GetEntryAssembly() is null, and a new PhInstrumentDbContext otherwise. Every query and write method here, including the status lookups, the list read and the delete helper that works without the lock, does `using (var context = this.DatabaseContext)`. That is right for the production path, where each read of the property produces a fresh instance that the caller owns. It is wrong for the test path, because the same instance comes back every time and the first using disposes it. The instrument-data class next to this one has the same pattern, so it needs the same fix.

I want the decision about disposal to depend on who owns the context, not on the host check repeated in each method. The smallest change that fits every call site is to take the context into a local first, then write `using (context != databaseTestContext ? context : null)`. C# allows a using over a null resource and simply skips the Dispose. The body keeps using the local `context`, so queries and `context.Database.BeginTransaction()` stay unchanged. I prefer this to wrapping the test context in a non-disposing shim, which would mean a new type, and to reworking the property into a factory, which is a larger change than this bug calls for. In production, a fresh instance can never equal the test field, so it is still disposed exactly as before. The property's comment should also say that the test context stays with its owner.

One edge case is a test that never injects a context. Then the local is null, using(null) does nothing, and the first member access throws much as it would have before. Transactions still open and dispose on their own inner using, so nothing changes there. A test should inject a context, call two methods in a row (for example a read followed by a status read), and assert that both succeed and that the injected context is still usable afterwards.